Generated prescription, wellness, immunization and discharge PDFs are handed between the generator and the bundle-building code through one process-wide static value. When two requests overlap, one patient's PDF can end up attached to another patient's bundle or saved to another visit's row. Each request should only ever see the PDF it generated or loaded itself.

Right now each generator, such as OPDwellnesspdfbyteforsavintOPDImmunizationPriscription, writes its base64 result into Global.pdfbytefepriscriptionrecorfdFinalpdfonle. The caller clears that value first, calls the generator inside a try that swallows errors, then reads the value back and writes it to tblreception_detail. Because the value is static, any request running in between can overwrite it. The clear-then-read pattern only protects against stale data within one request, not against concurrent ones. The opposite branch, which copies a stored PDF into the same value, has the same problem.

I'll make the holder a per-request controller member of the same name. Every reference then drops the Global. prefix, and the calls keep their shape, so generators and callers still meet in one place with no signature changes. That member needs declaring on the controllers, probably a shared base, which I still need to check. The OPD prescription generator also writes to one fixed OPDPriscription.pdf under wwwroot. I'll give it a random temp file that is deleted after reading. A test should run two generations at once and confirm that each saved row holds its own PDF, and that a failed generation leaves the row empty rather than holding another visit's bytes.